An invoice that is partly settled by a deposit, linked through Liaison Acompte Facture, still shows its full unpaid amount on some screens. The invoice/movement reconciliation report and the invoice deletion screen ignore the deposit share when they work out the balance. Other screens already subtract it. Every screen should show the same remaining balance for such an invoice, so that users do not chase, cancel or pay amounts that are already settled. The existing regression test on deposit-settled invoices should cover these two screens too.

The regression test already builds a customer invoice, T-RV7, that is partly settled by a deposit. It checks that the client invoice consultation shows a Solde of 300. It then loops over FrmEditionFacQuanelin and FrmRppFactEncaiss, runs their search and checks the row for the invoice. For FrmRppFactEncaiss it also checks the affected amounts in the child band. FrmRappFactMouvement is not in that loop. Its load query computes Solde as ValTt minus ValAffectee minus ValAvoir, so the deposit share stored in MvtFactAvrReglEnc is missed. The invoice deletion screen probably has the same gap.

For the report, I make the Solde expression also subtract dbo.AcompteFacture(D.IdOrigine, D.Origine). That reuses the rule the other screens follow instead of writing another join on MvtFactAvrReglEnc. FrmSuppFact's query needs the same fix. I still need to look at where it builds its balance. The same query serves supplier invoices through the DOC replacement, and the function takes the origin, so supplier rows should be handled as well.

In the test, I add FrmRappFactMouvement to the consultation loop. That way the shared row check, probably on the balance, covers it too. FrmSuppFact is not a FrmConsultationDocuments, so it gets its own block. It shows the form, calls btnRecherche1_Click, and asserts that the EFacClient row T-RV7 in DsSuppFact has a Solde of 300. I filter on Client == "1" as well as the number, because that table probably lists supplier invoices too, and a supplier invoice with the same number T-RV7 is created later in the test.